In the sketch spectate view, the history text comes out empty or wrong, because the format string it uses is never filled. Player icons also render with the Verboten game type instead of Sketch. Spectators should see the correct history text and sketch-styled icons.

Right now `_historyFormatString` is never assigned in this class, so `string.Format(_historyFormatString, "???", historyText)` formats an empty template and wipes `_historyTextUi`. The template is probably authored as the text component's initial content in the scene. So I read `_historyTextUi.text` once in `Awake`, before anything overwrites it, and keep it as the format string. Doing it in `Awake` matters: reading it lazily at update time would pick up already-formatted text, and the placeholders would be gone. Separately, icon creation passes `GameType.Verboten` to `playerUi.Display` even though this is the sketch view, so I switch it to `GameType.Sketch`. The stale comments describing both problems go away too.

Edge cases: if the authored text lacks `{0}`/`{1}` placeholders, the history just shows that literal text. If it has indices above 1, `string.Format` throws. It still needs a look whether `PlayerIconUi.Display` handles `GameType.Sketch` properly. A test should check that after updates the history text contains the history entries formatted from the original template, and that icons get the Sketch game type.